The error-return branches of the drug first-operation (首营) handlers in the purchase-order process each build a dictionary, set its "drugCode" key to an empty string, and then never use it. The same dead pattern appears in several handler classes. It clutters the code, misleads readers into expecting a reply to be sent, and should be cleaned out everywhere without changing logging or return behaviour.

In this file, each failure branch of the first-operation handling does the same few things. It sets needReturn to false, writes a message through debugLog.displayLog, builds a local Dictionary<string, Object> called dic with "drugCode" set to "", reports the error with SqlProcessor.uploadStoreErrorLog(..., "proRemoteOrder"), and returns. These branches cover an empty socket payload, a failure while building the attribute category list, an empty product code, and an exception while fetching the code. The dictionary is never read, passed on, or returned before the method exits. It looks like someone meant to send an error reply and never wired it up. I could finish that wiring, but nothing indicates the peer expects such a reply here, and inventing a new response would change behaviour. So I am deleting the dead locals.

The sibling handlers have the same leftovers under the names sendRetJson and extObj, and they need the same cleanup. In one of them I will also drop the redundant new object[0] arguments passed to string.Format, and the "略" comment on extObj. In that file the success path still uses extObj to carry the real drugCode, so I must keep that declaration and only drop its comment. There is no behaviour to test beyond confirming that each error path still logs the same message, uploads the same error log, and returns false, and that the code compiles cleanly with no unused-variable warnings.